The pharmacy screen's date picker is supposed to roll over to the new day at midnight. Today it only does so if the date check happens to run during the exact second 00:00:01. If that second is missed, the date stays stale until the next midnight. The date should move to the new day reliably on the first check after midnight.

Right now m_mthSetDate reads the local clock with DateTime.Now and formats it as "HH:mm:ss". It resets DateTimeMana only when that string equals "00:00:01" and the picker's date differs from today. The match is exact text, so any delay, timer drift, or a machine that is busy or asleep at that second skips the reset entirely. I could widen the window, for example by allowing any time before 00:01, but a missed window would still leave the date stale. Instead I'll keep the local time seen by the previous call in a field. The reset then fires whenever the current call's Date differs from that stored Date, whatever second the call lands on.

I set the field to DateTime.Now when it is declared, so the first call after startup does not reset anything. That matches how the code behaves today outside the 00:00:01 second. I update the field on every call, not only when a reset happens, so the stored time always tracks the last check. The existing inner guard, which compares dtDateTime.Date with today, stays in place. The outer day-change check means that a user who picked another date deliberately mid-day is still not overridden, except at the day change, as before. Moving the clock backwards across midnight also counts as a day change; that seems acceptable.

A test should cover several cases:
- calls just before and just after midnight at a second other than 00:00:01 reset the date;
- repeated calls on the same day do nothing;
- no reset happens when the picker already shows today.